The main form tests create their scratch folder in the temp directory under a "lozmx-flagsets-" prefix. That name points to a different feature and makes leftover folders hard to trace back to these tests. The folder prefix should name the tests that own it.

The test class builds a MainForm instance through Activator and Type.GetType from the LOZMX.Launcher assembly. It also makes a per-run folder in the system temp path, named with a fixed prefix plus a GUID in "N" format. The prefix is "lozmx-flagsets-", which probably came from flag-set tests that share the same setup. If a run crashes or cleanup fails and a folder is left behind, that name blames the wrong fixture. If flag-set tests exist, both suites would leave folders that look alike.

I'm only changing the prefix to "lozmx-mainform-". The GUID suffix already keeps each run apart, so uniqueness, cleanup and the handling of the backed-up user files (launcher.xml, settings22.xml) stay as they are. Nothing else in the file should read that prefix, but I'll grep for "lozmx-flagsets-" to confirm. No new test is needed, because this is only about naming.